A waiter who opens a free table, rings up the bread and parks the bill back on that same table must find it suspended and recoverable. When the table is reopened and paid in cash, the receipt must carry the stored total. Nothing covers this path today.

In GestisciTavolo the table's file is read with LeggiFileScontrin, but the return value is ignored. A failed read goes on silently with a blank Scontrino, so whatever was parked on the table can vanish without any error. I'm making a failed read log through LogErrori, show ERR_LETTURA_SCONTRINO and return. The risk is the opposite case: a table that was opened while still free and empty, then filled and parked on the same number, must not trip the new early return. It must also not lose its content on the way back.

The test drives the whole round trip through Cassa.Esegui. It opens table 52, enters 100 with TslMult (the bread), and presses TslGestTavolo on 52 again. It asserts the cashier display reads "Conto sospeso". Then it reopens 52, pays with TslContanti, and checks that the Giornale holds the "TOTALE EURO" line at 2,50. That proves the parked receipt was read back intact rather than replaced by an empty one.